MoveTo misbehaves in two ways. With a target object, it always copies the target's rotation, so an object that only follows a spot turns with it. In local space under a rotated or moved parent, it puts the target's world position and rotation into local coordinates, so the object lands in the wrong place. Copying rotation should be something a user opts into. A target object should be reached in the world, and a plain vector in local space should still mean a local point. Separately, resetting all global tags should finish its state so the FSM can move on.

Today MoveTo takes posToReach from the target object's world position and always sets rotToSet to the target's world rotation. In SPACE.Local it then writes both into localPosition and localRotation. Under a parent that has an offset and a turn, that is plainly wrong: a world point gets read as a local one. It also means every follower picks up the spot's orientation whether or not anyone wanted that. The existing test passes only because the crate has no parent, and because nothing checks the follower's rotation.

I want copying rotation to be opt-in, through a flag on the action, and I want local space to mean different things depending on the input. With a target object, the object should reach that object's world position, and if rotation is copied, its world rotation too. With a plain vector, the vector stays a local position. Rotation is then set through the world rotation. If rotToSet starts as the object's current rotation, and I still need to confirm how it is initialised, an object that does not copy keeps its turn. A simpler idea would be to drop local space whenever a target is given. I prefer to keep one rule, though: targets are always world things, and vectors follow the space setting.

The tests need to cover several cases. The crate now asks for copyRotation explicitly, so its 90° turn and its unchanged scale still hold through store and restore. For the parented case, I add a shelf at (0,3,0), turned 90° about y. Under it sits a box that moves in local space to the spot, copying rotation. Its world position must equal (5,0,5) and its world yaw 90. Beside it sits a lid that moves in local space to Vector3.right without copying. Its localPosition must be exactly Vector3.right and its localRotation identity, which shows it kept its turn. The everyFrame follower, after the spot moves, must match the position while its rotation stays identity. That pins down that following no longer copies rotation.

The global tags test currently asserts that the FSM stays in "Reset". That suggests ResetAllGlobalTags never finishes, which strands any FSM that chains after it. I add a "Cleared" state reached on FINISHED and expect the FSM to end there after FORGET. The counter must still be gone, the tag list empty, and there must be no host errors.

Other actions probably have the same gaps and need a look alongside this. SetLanguage should likely finish too. IsLookingAt reads gameObject.GameObject.Value directly instead of resolving the owner default, so it fails when the field is left on its owner. Each of those deserves its own assertion in its own test, so that a regression shows up as a specific failure.